The job tests for the game carry a "JobNN_" number in every method name, and the header comment says the tests are numbered as the jobs are. That ties each test to an external numbering that readers have to keep in sync. Any reordering, insertion or removal of a job forces renames across the file. The numbers add nothing the descriptive names don't already say. I'd like the tests named purely by what they check. The file's opening comment should describe the ordering honestly: the tests follow the order in which the game meets each job, not a numbered list.

Each method in JobTests today is named with a prefix like Job01_ through Job22_ followed by a sentence-style description, such as Job07_ASwipeUpOrTapJumpsASecondFlipsAThirdDoesNothing. The comment at the top of the file claims there is one test per job, numbered as the jobs are. The numbering is the only thing coupling these names to something outside the method itself. Whatever list of jobs it mirrors, that list would probably need a look if it still references these numbers.

The problem is maintenance friction rather than behaviour. A number in an identifier is brittle. If a job is split, merged or added in the middle, every later name either goes out of order or has to be renamed, and test runners and history then show churn unrelated to any real change. The descriptive tail already identifies each test uniquely. Pairs like TheCreditsButtonShowsTheCreditsAndATapReturns and TheBadgesButtonShowsTheBadgesUntilTheNextTap are distinct without help, so dropping the prefix loses no information.

I could keep some ordering hint, for example by grouping tests into nested classes per scene (the tests call Load(0), Load(2) and Load(3)). I could also leave the numbers and just fix the comment. Both keep more structure than is needed. The simplest honest option is to strip the JobNN_ prefix from every method and reword the header. The new header says the tests appear in the order the game meets the jobs. That is true of the current file: splash screens, then menu, toggle, credits and badges, then the run itself, obstacles, scoreboard, pause, difficulty, spawning, tutorial, yaks and background. The order now lives in the source layout, which is where a reader looks anyway.

Among the edge cases, the theory ObstaclesKillHerAndTheScoreboardFollows keeps its InlineData rows and parameters unchanged; only its name moves. I need every new name to stay unique within the class. Scanning the list, none collide once the prefixes go. No test body, Load index, Player call or assertion changes, so behaviour is identical. Xunit does not run tests in declaration order by default, and nothing here depends on run order; the header's "order" refers only to how the file reads.

Outside this file, anything that filters tests by the old fully qualified names needs checking, such as CI filters, scripts or documentation that say "run Job12". I am not changing other files. If such references exist they would break quietly, because a filter that matches nothing, for example, would just run zero tests. That probably deserves a search for "Job" followed by digits before I finish. The GameTest base class and helpers like Drew, DieAt, Body and Player are untouched.

Verification is that the suite still discovers the same number of tests, the theory still expands to its three data rows, and all of them pass as before. Since only names changed, a mismatch in discovered count would be the sign of a typo or an accidental duplicate name rather than a logic problem. No new test is needed to pin this down. The existing tests are themselves the subject, and their unchanged bodies keep pinning the same behaviour.